The internal-number uniqueness check misses real collisions. A new internal number is accepted even when another internal number is its prefix or starts with it. An existing number can pass once its own row matches. Building the number map can also fail when an internal number equals a port bundle access prefix. Collisions must be caught at every length so dialing stays unambiguous.

In `IsInternalNumberUnqiue`, the loop over entries of the same or shorter length returns true as soon as it meets the caller's own row, or two overlapping PAP entries. That ends the whole check, so a prefix such as "20" at another length is probably never looked at for "200". I want those cases to be skipped with `continue` instead. The check for longer entries requires both a different source id and a different table. So other Internals rows starting with the number ("20", "200" for "2") are ignored. The ignore rule should match the shorter-length path: skip only the caller's own row (same id and table) or a PAP-on-PAP overlap.

Separately, `GetInternalNumberMap` uses `Add`, which throws when a non-PAP number repeats. An example is internal "9" next to access prefix "9". Assigning by indexer keeps the map buildable and the number still present, though only one entry survives. The test should pin down three things: the map builds with that duplicate, "200" with id 1 collides with "20", and "2" with id 0 collides with longer Internals entries.